On a fresh machine the program has no local settings file, and the local tables it reads at startup (setup details, AMI/SSH access, remembered login) never get created. Loading or saving those settings then fails. The local file, and any of those tables that are missing, should be created on first use so the first start works.

Right now createLocalTables has an empty body. Yet setConnection reads SetupDitales and ServerAccess straight away, and the login code reads and writes CurrentPrivilege. On a clean profile those queries have no table to hit. When the "LocalDb" connection string uses System.Data.OleDb, the Jet file itself is also absent, and as far as I know Jet will not create it just because a connection is opened. So I first create the .mdb through the ADOX.Catalog COM object, only when the provider is OLE DB and the file does not exist. I fill the connection string's format slot with mdbPath, converted to the platform's separator. Then I close the catalog's ActiveConnection so the file is not left locked. Other providers probably create their file on open, so they skip this step.

Next I create the three tables through createLocalTable, which I need to check only creates a table when it is missing. Their columns must match what the settings code selects: Ip and SecurtyCode; Kind, Ami and Ssh; UserName, Pass and RememberMe as an integer. Whether the QuadetroDialFiles folder exists before ADOX runs still needs a look. A test should start from an empty folder, call setConnection, and expect empty settings. A second start should leave the file and its data untouched.